The main editor form has accumulated confusing names. The game-options handler keeps its settings in a local still named after a "tool DB" concept that no longer exists. The media grid's painting and double-click handlers are called dgvMedia_… although the grid is dgvFactMedia. The image-shape editing flag is the only private field that starts with a capital letter. The action grid code spells out a fully qualified type. I want these names brought in line with the rest of the form so the code reads consistently. Nothing the user sees or does should change.

The options handler builds a GameEditorOptions object and stores it in a local called toolDBGameOptions. It fills the object from Engine.Model.Game, shows it through FMOptions.Show and, if the user accepts, copies the fields back. It then compares each password field against the "<Hidden>" placeholder when that password is set, or against an empty string when it is not, and finally tries to parse the version string. The logic is sound, but the local's name points to something that isn't there. I'll rename it to gameEditorOptions so it matches its type. There are many references inside the method and nowhere outside it, so this is a purely local edit.

In the same method, version is declared with new Version() before being passed as an out argument to Version.TryParse. That allocation is pointless because TryParse always assigns the out parameter. I'll declare it without an initializer. Behaviour stays the same because the model's version is set only inside the success branch. An unparsable string like "1.x" still leaves the old version in place, and "2.1" is still stored as major 2, minor 1, just as the existing comment says.

The two media grid handlers, dgvMedia_CellPainting and dgvMedia_CellDoubleClick, sit next to handlers already named dgvFactMedia_CellContentClick and dgvFactMedia_CellFormatting. I'll rename them to the dgvFactMedia_ prefix. These handlers are wired up in the designer code, so the CellDoubleClick and CellPainting subscriptions there must change in the same step, or the build breaks. I could leave the designer alone and add forwarding methods, but that keeps two names for one handler, which is the confusion I'm removing. While I'm at it, the graph event handlers named m_graphSurface_… should follow the m_graphControl field they belong to, and I need to find wherever they are subscribed.

The field m_ImageShapeSizeEdition becomes m_imageShapeSizeEdition to match m_application, m_graphControl and the other private fields. It is declared in one part of the partial class. It is read in the refresh method, where it skips overwriting the shape text boxes during typing. It is set and cleared around the four setters in the text-changed handler in another part. All three places have to be updated together. A project-wide search for the old spelling is the check I'll rely on, because partial classes make a missed reference easy.

In the action grid formatting code, the row is already held in a local, yet the data item is read by indexing gridView.Rows again and casting to PELSAVIA.Core.Data.Action. I'll read row.DataBoundItem and cast to plain Action. The catch is that Action could resolve to System.Action. Another part of the class already writes `row.DataBoundItem as Action`, so the name probably resolves to the data type through an existing using or alias. Still, I'll confirm this file sees the same directives before relying on it. A wrong resolution would be a compile error rather than a quiet failure.

None of this should change runtime behaviour, so tests should confirm nothing moved. The options dialog should still write author, title, chapter text, action prefix, language, scene ratio and font back to the model. The edition password should still change only after confirmation, while the read password is saved directly. A bad version string should leave the old version, and "2.1" should be stored as 2.1. The media grid should still paint its custom cells and respond to double-clicks, which shows the designer wiring follows the rename. Typing a shape value should not be overwritten by the refresh.